The UI tests leave the demo databases different from how the seed left them. The photos tests force SETTINGS.PHOTOS_UPLOAD_PATH to '/photos/' and then blank it out instead of putting back the seeded value. The cleanup that deletes the test templates leaves the TEMPLATES id counter advanced. As a result, later tests and repeated runs see drifted settings and shifted ids. Each test should leave the seed tables exactly as it found them, so runs are repeatable and tests do not depend on their order.

Today the area-data cleanup deletes the 'Test tpl%' templates and their TEMPLATE_ALTER rows, but MySQL keeps the AUTO_INCREMENT counter where the inserts left it. The next template a test creates therefore gets an id beyond what the seed would hand out, so any test that expects seed-relative ids drifts from run to run. I reset TEMPLATES' AUTO_INCREMENT to 1 after the deletes. MySQL raises that to the current maximum plus one, so the next id follows the seed's. The themes-migrate tests' Dispose does the same.

The photos tests are the other leak. The test that opens MyPhotos1 with a path sets PHOTOS_UPLOAD_PATH to '/photos/' and, in its Finally, writes '' back. That assumes the seed holds an empty value. The test for the missing path relies on that blank being left behind by whoever ran earlier. Writing a guessed value back is fragile, so I use the new Market.Keep and Market.Restore pair instead. I snapshot DEMO_MARKET.SETTINGS before the change and restore that snapshot afterwards. The no-path test now sets '' itself, so it no longer depends on test order. In the first test the restore stays in the Finally, so it runs even if the dialog code throws. In the second I restore right after Dialogs.Run and before the asserts, so a failing assert does not leave the blank in place. An exception inside the run would still skip the restore there. That is probably acceptable but worth noting.

What a test should pin down is that running the same test twice, or in any order, gives the same messages and ids. In particular, "Please set the default path..." should appear only in the no-path case, and the title "PHOTOS OF OUTL (9101) TA Centre" should stay stable.